Throughout the cashier view models, server responses are checked by casting the response code to an int and comparing it with bare numbers such as 504, 701, 512, 505 and 513. The code's type already has named members, but these checks ignore them. Nobody can tell from the code what a 504 or a 513 means without looking it up, and a typo in a number fails silently. The sale and add-to-cart failure handling in the checkout view model should compare against the named code values, so the intent is readable and the compiler catches mistakes. Behaviour must stay exactly the same.

In the checkout flow of this view model, the failed-sale branch checks `(int)result.Code` against 504, 701, 512, 505 and 513. Each value opens its own dialog: a sale-failed tip, a tip whose title, message and button come from `result.Data`, the practice-mode warning, the `PaymentView` for vipFullPay, and another sale-failed tip. The add-to-cart path repeats the 504 and 701 checks. `result.Code` is already typed as `CodeType`, so the casts throw away the type and leave magic numbers behind. The check is correct only if someone remembers what each number means.

I'll swap each numeric comparison for the matching `CodeType` member. My mapping is 504 to `SaleFail`, 701 to `BuyGoodsMsg`, 512 to `PracticeFail`, 505 to `VipFullPayDiscountFail` and 513 to `WechatCodePay`. I won't add a lookup table or a switch, because the if/else chain and every dialog call stay as they are and only the conditions change. I'm keeping the cast-free enum comparison, not adding int constants, because the property already has the enum type. The main risk is mapping a name to the wrong number. Before editing, I need to confirm in the `CodeType` definition that each member's underlying value equals the literal it replaces; otherwise a branch silently stops firing.

The same cleanup belongs in the other view models and the registration view, which compare against 200, 302, 500, 9008, 9005, 702, 703 and the `== 0` success checks. Those I'll move to `Again`, `JumpOrder`, `Fail`, `SaleDis`, `CouponNotUseMessage`, `RefundAllMsg`, `RefundVIPDebtPending` and `Success`. A test should check that each `CodeType` member used has the expected numeric value. It should also feed responses carrying each of those codes through the sale and add-to-cart paths and confirm that the same dialog opens as before.